The message upload and download code carries casts that do nothing. Loop bounds cast `msg_size` and `upload.QuickTextLenth` to `int`, and a literal zero is cast to `Byte` before it goes into a byte array. These casts add clutter and suggest a type conversion that does not happen, so readers stop to wonder why. Please remove the redundant casts so the code reads plainly. Message splitting across the two rooms and the empty-row length byte must behave exactly as they do now.

When a pre-defined message or the quick text is rebuilt, the code copies the first 32 bytes from the first upload block into an 80-byte buffer. It then loops from index 32 up to the message length, pulling the remaining bytes from `upload2.RemainingPreDefinedMsgRoom`. The loop bound is written as `(int)msg_size` in two places and `(int)upload.QuickTextLenth` in a third. The loop variable is an `int`, and these lengths are probably already `int` or a narrower integral type that widens to `int` on its own. In either case the cast changes nothing. On the download side, an empty list row writes `(Byte)0` into `PreDefinedMsgInfo`. A constant zero converts to `byte` implicitly, so that cast is noise too.

I'll drop those casts and leave `(Byte)(idx + 1)` alone. That one is a non-constant `int` expression, so the compiler needs the explicit narrowing. I'm not changing any loop logic or offsets, since the point is readability and nothing else. One thing to check is the actual declared types of `msg_size` and `QuickTextLenth`. If either turned out to be unsigned 32-bit, the comparison would go through `long` without the cast. That is still correct for lengths this small, but I want to confirm it instead of assume it. The other files in this cleanup probably get the same treatment, and I'll keep the style consistent there.

A test should pin down that behaviour is unchanged. A message longer than 32 bytes should still be reassembled from both rooms in the right order, up to its stated length. The quick text should be rebuilt the same way. An empty row should still record a length byte of 0 followed by its 1-based slot number.